When the gameplay scene finishes loading, nothing sets up the battle. The arena has its match, HUD, score board, rounds manager and observer, but nobody initializes them with the chosen selection. No heroes are created, the rounds never start and the loading screen stays up. The menu's canvases also stay enabled while the arena loads. After a player picks heroes and the arena loads, whether for a first match, a restart or a rematch, the match should start with the selected heroes in their positions. This should also work for a local 1vs1 against the AI.

Right now GameNetworkManager's Awake creates the flow, menu network, matchmaking and party managers on its own object and initializes them. GamePlaySceneLoaded only clears the search state and the previous match's final-signal and restart sets, then logs the load time. Nothing connects the loaded arena's managers to the selection the manager holds, CurrentGlobalSelection and the hero selections. So the scene loads and then sits there.

I want the arena setup to live with the persistent manager, not in a scene script. The reason is that the start signal from hero selection fires in the menu, before the arena exists. Whatever closes the menu canvases has to be alive then and has to survive the scene load. I'll add a GameStarter component next to the other managers, and GameNetworkManager keeps a reference to it the same way it does for them. It subscribes to GameAction.onStartGameSignal when it is initialized and unsubscribes in OnDestroy. GamePlaySceneLoaded then calls StartBattle as its last step, after the old signals are cleared. That path also runs after a restart or rematch, so every load gets a fresh setup. A scene-side starter would miss the menu signal and would spread the wiring across four arena scenes.

The order inside StartBattle matters, and I'll note it in the code. ControlSettings must be ready before the HUD. The HUD must be ready before the match, because goals refresh it. The scores come after the match because they read its walls. The heroes are created last, in player order. MetricsController is fetched only offline or on the master client. The arena colliders depend on singleMode. A test should load a local 1vs1 with an AIEasy opponent through GamePlaySceneLoaded. It should assert both heroes at x = -5 and 5, the ball present, both goals at 100 hp, the game state at SelectTalents, the flow in Gameplay, and no exceptions logged.